The compare handler in the query result form keeps its shared explanatory message in a local variable named just `s`. That name says nothing about what it holds. The same terse naming shows up in nearby forms, where a banner width and folder paths use opaque names. Rename these locals to say what they hold, so the messages read clearly. Behaviour and message text must stay exactly the same.

In OnButtonCompare, a multi-line explanation of how to compare two query results is built once into a string called `s`. It is then appended to three different error messages: when the DataSet doesn't hold exactly two tables, when the tables share no column, and when a shared column's DataType differs. Each message reads like "... in common." + s, and that hides what is being tacked on. I'll rename it to s_Hint, which matches the s_/i_/mi_ prefix convention used elsewhere in these forms. I'll update all three uses.

I'm not going to pull the hint into a constant or a helper. The goal is readability with zero behaviour change. A plain rename keeps the diff trivial and the strings byte-identical. In the other forms I'm doing matching renames in the same spirit. The banner width constant, the database list and the per-object backup directory get names that describe them.

No test logic changes. If anything, a check should pin that each error message still ends with the same hint text. It should also pin that the three failure paths still return early with focus on comboTables.